Today, if the first load of part catalog options fails (for example, the service is briefly unreachable), every later call on that wrapper instance rethrows the same error for the rest of its life. A failed load should be retried on the next call, so one transient error does not break the wrapper permanently.

The wrapper builds partCatalogOptionsFastLoader as a Lazy<PartCatalogOptions> over GetPartCatalogOptionsFast using ExecutionAndPublication. In that mode Lazy runs the factory once, and if the factory throws, the exception is cached and rethrown on every later access. So one failure poisons the wrapper until a new instance is made. I could catch the exception myself and replace the Lazy, but that needs locking and more state. PublicationOnly already gives the behaviour I want: exceptions are not cached, so the next access runs the loader again. I'll also update the comment above it.

The cost is that concurrent first callers may each run GetPartCatalogOptionsFast. The first result that completes wins, and the other results are discarded. I should check that the method is probably side-effect free and cheap enough to run more than once. A test should make the loader throw on its first call and succeed on its second, then check that the second access returns the options rather than the cached error.